The Lua binding wrappers for EventTriggerAdapter are hard to read. The delegate constructor stores the Lua stack size in a local called `num`, which says nothing about what it holds. The `Get` wrapper carries a redundant double cast. I want these tidied so the generated bindings read clearly and match the naming used across the other wrappers. Behaviour must stay exactly the same.

In the `Get` wrapper, the result of `ToLua.CheckUnityObject` is cast to `object` and then to `UnityEngine.GameObject`. The intermediate `object` cast adds nothing, because the return value is already a reference type that casts straight to GameObject. Dropping it leaves the argument-count check, the type check and the `(UnityEngine.Object)` cast that selects the Push overload untouched. In the VoidDelegate constructor, `num` holds `lua_gettop(L)`. Renaming it `count` makes the `count == 1` branch read as what it is: one argument means a plain function, and more means a function plus a self table. The sibling wrappers (EventTriggerListener, PurchaseWrap, LoginWrap, UIMultiScroller) are getting the same rename, so this keeps them consistent.

I'm renaming the variable rather than restructuring the branch, because the semantics are subtle. With no arguments, `CheckLuaFunction` raises the error. With three or more arguments, the extras are ignored. I don't want to disturb any of that. Since nothing observable changes, a test only needs to confirm that `Get` still rejects a non-GameObject argument and that the delegate constructor still works with one or two arguments and fails with none.